When an HTML email is selected, the preview pane loads its HTML body exactly as stored. Scripts and other active content in that body run inside the preview, which can cause error pop-ups, prompts or unwanted behaviour. The preview should show only the email's passive content.

In the branch that renders HTML mail, I see the code late-binds `HTMLBody` on `objSelectedEmail`, converts it with `Conversions.ToString`, and assigns it straight to `wbPreview.DocumentText`. Whatever the sender put in the markup, including script blocks or embedded objects, goes into the WebBrowser control and runs there. The other branch of the same `if` and the later `wbPreview.Tag` assignment from `EntryID` don't need to change.

The helper module `LorsaRix.PstToPdfHelper.mPreviewEmail` has a `fncRemoveActiveContent` function, so I'll pass the converted body through it before assigning. That keeps the cleanup in one reusable place instead of adding string handling inline in this form. An empty or missing body probably reaches the helper as an empty string, so I need to confirm it returns that without throwing. A test should preview a message whose HTML contains a script and check that the script doesn't run while normal formatting still appears. It should also check that `wbPreview.Tag` still holds the message's EntryID.